ClientCache.Instance(name) reads the shared name-to-cache dictionary outside the lock, while another thread may be adding a new name to it. A plain Dictionary is not built for that overlap, so concurrent first-time lookups can return wrong or broken results. Lookups and additions should never overlap, and callers using the same new name should still share one cache.

Today Instance checks _instance.ContainsKey(name) without the lock, takes _syncRoot only when the key looks missing, and then returns _instance[name] outside the lock. The doc comment already admits that those unlocked reads can run while another thread is inside Add on the unsynchronized Dictionary. That is the fault: a Dictionary read during a resize or insert is undefined. The setter overload that assigns _instance[name] under the lock has the same gap, because it also reads the entry back after releasing the lock.

I could switch to ConcurrentDictionary with GetOrAdd. That would reach past these methods, though, and other members that touch _instance still need a look. So instead I put the whole check, add and read under _syncRoot, and in the setter I move the return inside the lock. The cost is one lock per call, which is fine here. The lazy creation of the dictionary itself stays as it is. A test should have many threads call Instance with the same new name and check that they all get one shared instance without exceptions, and that mixed names plus the setter run cleanly.